The per-opponent "attacks on player" figure in the AI feature row counts attacks on whoever holds the turn, not on the player the row describes. So when the row is built for a player who is reacting or waiting, the number is wrong. It should count each opponent's attacks on the observing player, and a test should pin this down.

Today OpponentFeature computes AttacksOnPlayer with GetTargetedOffenseSum(o, gf.CurrentPlayer). The feature row, though, is built for a specific seat. The existing test builds one for seat 2 while the game has just started, so the current player is probably someone else. The column therefore measures hostility toward the turn holder rather than toward me. The fix is to pass the observing player, myPlayer, into the OpponentFeature constructor and use it as the target. AttacksOnSheriff already works by looking up the sheriff by actual role, and it stays as it is.

The test currently constructs the tracker as new BangTargetedAttacksTracker(field). I am switching it to the parameterless constructor and feeding it snapshots through OnNewGameFieldReceived. I am assuming those are what the tracker's API provides, and I still need to check that. The snapshots are seat 3 playing from hand, then seat 2 reacting, then seat 3 playing again. This should register one attack by seat 3 on seat 2. The field ends on seat 3's turn, so the old code would have counted seat 3's attacks on itself. The test asserts that Opponent1AttacksOnPlayer is 1, given that Opponent1 is seat 3 per the existing CardsInHand assertion. That value only holds if the target is the observer.